The breed validation in the Salud business objects no longer builds against the current validation helpers, which now take the validated object as an argument rather than being called on it. The duplicate-breed check also compares breed description and breed code instead of name and id. Breed saves should build again and reject a duplicate breed name on the NombreRaza field.

Today the breed code calls raza.ValidateObject(...) twice. Once it passes a null callback so the breed is only checked. The other time it passes fieldName and a callback that writes only when raza.IsValid. Rule 4 in GetRazaValidationSet points the NombreRaza member at ValidarRazaVeterinaria_NombreRazaDuplicadoAsync. The related edits elsewhere suggest the helpers moved: HandleError now takes an expresion argument instead of condition, and error constants such as SALUD_Vete_NombreRazaDuplicado are now used. So I call VldFuncs.ValidateObject(raza, ...) with the same arguments in the same order, keeping the null-callback and save-callback behaviour. The rule-4 duplicate check compared DescripcionRaza and excluded by IdCodigoRaza, which does not match the NombreRaza member it is registered under. The reworked check compares NombreRaza and excludes the breed's own IdRaza. I point rule 4 at Salud_ValidacionRaza. That is probably the reworked method, but I still need to confirm it has the delegate shape ValidationItem expects.

The ordering stays as it is: rule 4 still follows the required-name rule on the same member, so an empty name is reported before a duplicate. Tests should cover four cases. Saving a breed whose NombreRaza matches a different breed reports the duplicate-name error and leaves the row unchanged. Re-saving an unchanged breed passes because its own IdRaza is excluded. An empty name reports the required error first. The null-callback path validates without writing.